Several behaviours of the updater are not covered by tests, so a regression could go unnoticed. The version 7760 extra process should report failure when its company-database steps fail, as they do without SQL Server. The version 7780 process should succeed on its add-on action, which has nothing to do. A table row from the update metadata whose new_modified value is null should give a minimum date instead of breaking. I want these outcomes pinned down.

The existing test for the additional processes only checks which processes are listed, the version of one of them, and that there are no pre-processes. It never runs any of them. I want to run two of them directly through _Execute. The first is Version7760 on AccionProcesoAdicional.Gestion, with an InfoGrupo whose _EjercicioActual points at a company database such as "GEST0001". With no SQL Server available its steps should fail, and the process should return false rather than swallow the error. The second is Version7780 on AccionProcesoAdicional.Addon with an empty InfoGrupo. That action probably has no steps, so it should return true. Both cases rely on there being no database in the test environment, and the existing copy test already leans on that.

For the table metadata, the copy test already covers which tables each pass copies. I want to build a DataTable with the columns a Tabla reads: dbreal, tabla, the boolean flags estructura, indices, contenido and nueva, and new_modified as a DateTime. I add one row where new_modified is DBNull and assert that _NewModified comes back as DateTime.MinValue. That fixes the null handling; whether the constructor already handles it or needs a guard still needs a look. Alongside this, a related test probably checks that a screen changed only in an add-on's PRGS_MOD folder also blocks validation.